The Equals overrides in the AO40B domain types, DepreciationSchedule among them, bind the compared object to the pattern variable `ag`. That name is unclear and means nothing in context. Readers should see a name that says what the other object is, with equality behaving exactly as it does today.

In DepreciationSchedule.Equals, the type pattern binds the other object to `ag`. It then builds a tuple of four booleans: the item count plus multiset match, and the three totals TotalCostOrOtherBasis, TotalPreviousDepreciation and TotalDepreciationForThisYear. It deconstructs the tuple and requires all four to be true. The name `ag` tells the reader nothing. I want `schedule` here, and the same kind of rename in the sibling types, `report` in AO40BReport and `item` in DepreciationScheduleItem, so the domain reads consistently.

This is a pure rename of a local pattern variable, so its scope is only the expression. It can't collide with the lambda parameters `i` and `x` or with the tuple names e1 to e4. I am not changing the tuple-and-deconstruct form, because the comments describe it and evaluating every comparison before testing is intended. Null still fails the type pattern. Existing equality tests should pass unchanged, and one may be worth adding that pins reordered items as equal and a differing total as unequal.